The progress-bar fill math in the UI scripts casts both operands to float before dividing, for example (float)experience / (float)requirement. One cast is enough to force floating-point division, so the extra cast on the numerator is noise. It is repeated across many fill and progress calculations: the PVP result experience bar, the reward screens, the lobby experience bar, card-collection progress and item loading timers. The wanted outcome is a single, consistent and simpler form for these divisions, with exactly the same fill values on screen as today.

In the PVP result element, barExp.fillAmount is computed in three places. Each takes profile.experience divided by listExpRequimentLevelup[level - 1], and both sides are cast to float. The same double-cast pattern shows up elsewhere in the UI code: in UIRewardPVEWin, UIRewardCampaignWin, UIRewardCampaignLose and UILobbyController for the experience bars, in the card-collection progressCollectCard values, and in UiControllerItem for the bomb timer loading image. Nothing is wrong with the results. The problem is readability and consistency.

In C#, if either operand of a division is a float, the other is promoted and the division is done in floating point. So casting only the denominator, as in experience / (float)requirement, gives the same result as casting both. I keep the cast on the denominator, not the numerator. Putting it next to the divisor makes it plain which value forces float division, and the divisor is where the zero-requirement concern already noted in comments lives. Removing both casts is not an option. The operands look like integers, so that would make it integer division, and the bars would snap to 0 or 1. That regression is exactly what a careless cleanup could introduce.

I checked the edge cases, and they do not change. The operands are probably int, though I haven't confirmed the declared types of experience, expCurrent, or the card counts. If any of them is a long, promotion to float still applies. A zero requirement still gives infinity or NaN, just as it does now, and this cleanup does not address that. The level - 1 indexing stays as it is.

The same single-cast form has to be applied wherever the double cast appears, so the codebase ends up with one style. That includes the remaining hero cases in the card-collection switches. A test should pin the computed fill for known values, such as 50 of 200 giving 0.25 and 30 of 120 giving 0.25. It should also check that a partial value like 1 of 3 does not collapse to 0. That guards against anyone later dropping the remaining cast.